When an existing variable is opened in the variable editor, the type column sometimes shows the wrong type. This happens for the register-returning function type, the second function type and the second register-returning function type. The editor should show each variable's real type. When the dialog is opened read-only, the name column should also stay non-editable once the row has been set up.

The editor fills the single row of grigliaNuovaVariabile and then sets the combo cell in column 6 to the item at position (int)var.tipo. The code's own comment says this only works if the enum values match the order of the full combo list. That assumption breaks for Ret_Func_Register, Func_2 and Ret_Func_Register_2, which sit at positions 16, 17 and 18 in the list. Their numeric enum values probably differ from those positions, so they pick the wrong item, or an index out of range. I could reorder the enum or look items up by text. But the numeric type is stored in column 7 and is probably persisted elsewhere, so renumbering the enum is risky. Matching on display text depends on labels I'd rather not couple to. An explicit remap for just those three types is the narrowest fix, and column 7 keeps the raw (int)var.tipo. I'll also update the comment.

For the read-only case, the row is already set up under an existing readOnly check. After VerificaIndirizzo() runs, I also mark Columns[0] read-only, so the name stays locked. A test should open variables of each of the three remapped types and check the displayed combo item. It should also check that ordinary types still map by their numeric value, and that the name column can't be edited in read-only mode.